In a composed run of letters, a letter that runs onto a second page gets the letterhead and fold marks repeated on that continuation page. The letterhead and the marks should appear only on each letter's first page. With MarksOnEveryPage set, the marks must still appear on every page. Each letter in the run should look like a properly printed business letter.

In LetterLayout the master's header is set with a plain Header callback. I take that to mean it runs on every page of a letter. Inside it sit the letterhead placement (OnThisPage with standard.Letterhead) and, when marks are on and MarksOnEveryPage is off, the FoldMarks call. So a continuation page gets the sender block and the stroked marks again. The comment even says "the header of the current page". The fix is to register the same callback as the first-page header instead, through Header's first: argument. Then the letterhead and the header-drawn marks belong only to the opening page of each letter. The MarksOnEveryPage path is already separate, since it draws on the background of every page, so it needs no change. The empty spacer canvas that pushes the body down to FirstPageBodyTop moves with it. That probably suits continuation pages, which have no letterhead to clear, but their body top still needs a look.

The test should compose three letters on the letter master, with the second forced onto two pages by a PageBreak. It then extracts each page with paths included. The pattern true, true, false, true should hold both for "Sender GmbH" in the page text and for any stroked path. A second run with MarksOnEveryPage must show stroked paths on all four pages.